When the responsible-person tree fails to load, the failure is swallowed silently and the user just sees an empty or stale tree with no explanation. The error should be shown to the user. The manage dialog opened from Modify should also be properly released once it closes.

The tree-loading method wraps its work in a try and ends with an empty catch on Exception, so any failure while filling tvMain or selecting the first node disappears without a trace. I want the user to see why, so the catch should capture the exception and pass its Message to MessageEx.WaringMsg, which is presumably the warning helper used elsewhere. That message text is only the exception message, so a test should force a load failure and check that a warning with that message appears instead of nothing.

In btnModify_Click a new frmFZR_Manage_SG is created and shown modally, but the form is never disposed. Modal forms are not disposed automatically when closed, so I'll wrap it in a using block, with the dialog shown inside it. LoadTree still runs after the dialog closes, and the existing comment still holds: the reload clears both views and the earlier selection is lost. I'm not fixing that here.